In the combined-fragment creation tool's PrepareContextForCreate, the local variable names are misleading. The variable called `anchor` holds the resolved subject entity, and the real anchor returned by the helper sits in `tmpAnch`. Readers mix up which entity is which. The names should match their roles, consistent with the sibling creation tools that share this pattern. Behaviour must stay the same.

Right now the method resolves `context.Subject` to an Entity, either directly or through `Reference.getEntity()`, and stores it in `anchor`. It then passes that value to `InteractionToolsHelper.GetAnchor` along with the diagrams, the Y of `calculateBounds().Location`, and `isBefore` by ref. The result goes into `tmpAnch`, and if it is non-null it is written to `mounting_region_before_anchor` or `mounting_region_after_anchor`. So `anchor` is really the subject, and `tmpAnch` is the anchor. I'll rename the first to `subject` and the second to `anchor`. Both are locals, so nothing outside the method is affected.

The same block is copy-pasted in the other interaction creation tools. Those include one that shares the mounting-region names and two that use `anchorBefore`/`anchorAfter`. I'll apply the identical rename in each so the pattern reads the same everywhere. I'm keeping the duplication rather than extracting a shared helper here, because that is a bigger refactor than this naming fix. It is purely a rename: the null check, the `isBefore` default of true, and the property names stay as they are. Existing creation tests should pass unchanged. A test could pin down that a fragment placed above or below an event still gets the matching before or after anchor property.